In the dimension wizard, the table-selection step needs to show the tables of the dimension's stage for both multidimensional and tabular dimensions built from tables. Right now the base view model only has an empty hook, so each variant would have to copy the same list-and-selection logic. The related-tables option also still checks for the old AxTable source type. After adding, removing or moving a table, the list should refresh. Adds and removes should select the last table; a move should keep the current selection.

Today the core table-selection view model has RefreshSelectedStageTables as an empty virtual marked "to override". Nothing fills _selectedStageTables or refreshes SelectedStageTablesViewSource. The multidimensional and tabular subclasses each reach their Stage through a different dimension type, DimensionObject versus TabularDimensionObject, but what they do with it is the same. I want one protected helper in the base, SetSelectedStageTables(Stage, bool). Each override then only resolves its own stage and passes it in. Pushing the stage lookup into the base would mean casting to both dimension types there, and that belongs in the subclasses. The helper takes stage.Tables.OfType<StageTableObject>(), or an empty list when the stage is null, because a fresh dimension may not have a DWH object yet. It sets that list as the view source's Source and refreshes the View, which may still be null, hence the null-conditional. When refreshSelectedTable is true it selects the last table, which is null for an empty list. When it is false, as for a move, the current selection stays. Stage lives in the SourceStructures namespace, so I need that using.

The related-tables visibility check compares against SourceType.AxTable, and the enum now uses Ax. I'll switch to that and fix the comment. Other references to the old member probably need a look too. Tests should check that refreshing with tables selects the last one, that a move keeps the selection, and that a null stage gives an empty list.